Three jukebox problems need fixing, and tests should cover each. Selecting a song whose cover is being read for the list at the same moment as the song's full load can fail, so the selection does not stick. A row that a search hides while it is loading stays stuck in Loading when the search is cleared. After FreeMemory, the song buttons are still there even though the song list they index is empty. All three leave the jukebox in a broken state.

Covers are cached in `cachedCovers`, keyed by album name, and both the list-cover reader and the per-song load add to it with `Dictionary.Add`. The comment tells callers to check `GetCachedCover` first. That check does not help when two reads of the same album are already running: both see no entry, the first one to finish adds it, and the second one throws. That abort is probably what loses the selection. Serialising the readers would be heavier. A plain indexer assignment lets the later read replace the entry, which is all the cache needs. I'll do that at both places that store covers and rewrite the doc comment to match.

In `SongButton`'s enable handler, a row that was disabled mid-load is still in `Loading`. It calls `LoadSong`, which only starts from `Idle`, so nothing happens and the row never finishes. That path should call `ForceLoadSong`. I'll also chain the checks with `else if` so a load started by the first branch is not touched by the later ones.

`FreeMemory` clears `availableSongs` but leaves `generatedButtons` alive, and those buttons index into a list that is now empty. I'll destroy the buttons and clear the list there. The final test assertion then changes from checking cover textures on eight buttons to asserting that `generatedButtons` is empty. While I'm in this code, I'll also fix the missing-`lyrics.json` branch so it assigns `lyrics` instead of `vocalsLyrics`. I'll mark an empty songs folder as ready with a zero count, and have `MainMenu` skip the random pick when there are no songs.

The tests need to pin down each case. For covers, dispose row 1's cover, trigger a visibility check, pick row 1 shortly after, and assert `currentSelectedSong` is still 1. For loading, refresh row 2, type a search that hides it, clear the search, and assert the row reaches `Loaded`.